When matching a parent element against its children across the intelliset dictionaries, a later lookup that finds no child, or finds one with no value, wipes out a child that was already matched. Comparisons then use a missing or unusable element. A child should only be recorded once it passes the checks.

Inside the loop over the other dictionary entries, every key that differs from the current one triggers a `GetChildIntellisetElement` call. The result goes straight into `curElementChildIntelliset`, and only then is it checked for null and for a null `Value`. If a later key yields nothing, or an element without a value, the variable ends up null or holding that rejected element, even though the if-block skips it. Whatever reads `curElementChildIntelliset` afterwards, probably later in this method, then sees the wrong element. The same applies if a later iteration's lookup fails after an earlier one succeeded.

I'll store the lookup result in a local. I'll assign it to `curElementChildIntelliset` only inside the branch where it and both `Value`s are non-null, before the custom-message comparison runs. Clearing or breaking on failure would be the other options, but those change flow I'd rather keep.

If nothing ever matches, the variable keeps whatever it held before. I still need to check how it is initialised and reset for each parent. A test should cover two entries where a later one lacks the child or has a null `Value`, and assert that the earlier valid child is still the one used.